Some local variables in the group list display code have names that say nothing about what they hold, such as "mass" for the formatted coin text and "NN" for a player or group name. I want them renamed to say what they hold, with the displayed text unchanged.

In GroupMember's SetInfo, the coin value is parsed with double.Parse and formatted by DoubleToSimple into a local called mass, which is then handed to coinCountText. The group name goes through ReturnSortedLines(groupName, 10) into a local called NN, and then through Fa.faConvert into groupNameText. GroupPlayer has the same NN pattern for the nickname it passes to playerName. Neither name tells a reader what the string is. I'll rename them coinText and sortedLine, and use sortedLine in both classes so the shared pattern reads the same way.

I could inline these calls, since GroupPlayer already passes DoubleToSimple straight into SetDirectText for the coin. I'd rather keep the locals, though. The name line already nests Fa.faConvert inside SetDirectText, and a named intermediate is easier to read and step through.

This is purely a rename. Call order, arguments and exception behaviour all stay exactly as they are, so I'm deliberately not touching anything else here. Any check only needs to confirm that coinCountText, groupNameText and playerName receive the same strings as before.